The registry helpers that read a single value and list subkey names use a flag called canRead that is true exactly when the key could not be opened. That inverted name is misleading for anyone reading the code. I want the code to state plainly when a read happens, and to keep the current behaviour.

Both helpers open the key with RegOpenKey and set canRead to the result of hKey == UIntPtr.Zero. They then read and close the key only when !canRead. The logic is right, but the flag holds the opposite of what its name says, so every reader has to work through the double negative. I could rename the flag or flip its expression. But it is used once, right after it is set, so the clearest fix is to drop it and test hKey != UIntPtr.Zero directly. In the subkey helper the result of RegGetSubKeyNames is cast to string[], which is probably redundant. I still need to confirm that method's return type before removing the cast.

Behaviour must not change. When the open fails and the handle is zero, the value helper still returns null and the subkey helper still returns an empty array, and RegCloseKey is not called. When the open succeeds, the helpers read and then close the handle as before. Tests should pin both outcomes: a missing key gives null or an empty array, and an existing key gives its value or its subkey names.